On the payment form, three things go wrong. After a record loads or refreshes, the range box is often blank even though the record has a category. When a payment is made, the header's paid amount and status (partial or settled) often do not change, even though the line updates and the overall pay step work. If the payment batch fails, the user gets no warning. If the sync service address is bad, the user sees a crash instead of the real reason. Payment status must be correct and failures must be visible, because people rely on this list to see what is still unpaid.

When the form loads a record, it sets cmbType.SelectedValue from the 类别 column. The comment there says this raises cmbType_SelectedValueChanged, which fills txtRange from sb_FlowType. The very next statement then sets txtRange to an empty string, which wipes out what the handler just filled in. Removing that statement is not enough. On a refresh where the category has not changed, the event does not fire, so txtRange would stay stale or empty. I will call the handler myself right after setting the value. When the category does change, the handler will run twice. That should be harmless if it only fills the range, but I still need to check that it copes with a null or DBNull SelectedValue when 类别 is not in the list.

The header update in the pay path is the main bug. It writes BXA10 and BXA85 (3 if the approved amount is still above what has been paid, 4 otherwise) using WHERE BXA02 = strOrder. But strOrder is the record ID: the list form passes the ID column, which is BXA01. AllPay already matches on BXA01, and the line updates match on BXB02. So the header update matches the wrong row, or more likely none at all, and the status never moves. I will switch the header update to BXA01 so every statement in the batch keys on the same ID value. I will not try to look up the serial instead, because the ID is what the caller already has.

ExecuteNoneQueryMulti returns a result that the code currently throws away. A batch that fails without throwing still goes on as if the payment succeeded. I will check that result. On failure I will show the msg_payFail text, falling back to 付款失败! when the lookup gives "Not Found" or an empty string, the same way other messages here fall back. Then I will return, so nothing after the failed batch runs. The existing catch still handles exceptions. The sync step has the same weakness as the sibling forms. The constructor sits inside an empty catch, and then Timeout and Credentials are set outside any try, so a bad address leaves Sync null and throws a NullReferenceException that hides the real error. I will move the construction and both settings into the main try so its catch reports the actual cause, matching the fix in the other forms.

A test should cover these cases. Paying a record whose BXA01 differs from its BXA02 should update BXA10, and set BXA85 to 3 for a partial payment and 4 for a full one. A batch that reports failure should show the message and stop there. An unreachable service address should show its real error, not a null reference. Refreshing a record without changing its category should still show the range.